The "show console window" checkbox on the plot, application and script task editors does not survive a save. After the task list is reloaded, the box always comes back unchecked. The script editor copies the box into the task only when the task is run straight away, so a task that is saved and later runs on schedule never shows its console. The setting should be stored with each of these three task kinds and shown again when the task is edited. Task files saved before this change must still load, and their console setting should read as off.

The XML manager turns each task kind into its own element tree and reads it back. For plot tasks it writes DEVICE, DESCRIPTION, FILTER and the other fields. Application tasks add COMMAND and PATH_APPLICATION, and script tasks add PATH_SCRIPT. On read it rebuilds the object from the same names, mostly through `task.Element(...).Value`. SHOW_CONSOLE already exists on these tasks, but none of the read or write paths touch it, so the flag is lost as soon as a task goes through the file. That is not the whole cause. The script editor sets the flag only in its Run handler, so it reaches the executor for that one run and is never saved.

I will store the flag as a child element, CONSOLE, holding 1 or 0. I write it as an integer rather than letting XElement serialize a bool as "true"/"false", because the nearby flags are written that way too: THREED is the int Has3DDWF and STATE is a cast enum. That keeps the file format consistent. On read I compare the text to "1".

Existing files are the main edge case. Every task saved so far lacks this element. The usual `task.Element("X").Value` pattern would throw a null reference on those tasks and break loading of the whole list. So I use the explicit `(string)` conversion on the XElement, which yields null for a missing element. Null is not equal to "1", so the flag reads as off, which is the behaviour we want for old tasks. Any value other than "1", such as "true" typed in by hand, also reads as off. That is acceptable for a file the program writes itself. The copy-files task does not get the element, since it runs no console.

The save side is not enough by itself. Each editor has to move the checkbox into the task and back. The plot, application and script editors each need to set `chkWindowShow.IsChecked` from SHOW_CONSOLE when a task loads. Each also needs to copy the box into SHOW_CONSOLE on the Save path before the remove-then-add sequence writes the XML. Up to now only the script editor's Run path did this. The comment in the script editor saying Run is the only place the flag is copied becomes false and should go. While in the plot editor I also want its device box to get the device auto-complete list, like its sibling boxes.

There is a separate small problem in the task grid. Its TaskCollection getter dereferences `vm` even when the DataContext is not a MainWindowViewModel. I will guard that so the getter returns null instead of throwing, and fix its doc comment to match.

The round-trip test should set SHOW_CONSOLE to true on a plot, an application and a script task. It should save all three through the add methods, reload, and assert the flag is true on each, next to the existing checks on COMMAND, PATH_APPLICATION and SCRIPT_PATH. True is the important value, because false is the default and would pass even if nothing were stored. A further check worth adding is that a task element without CONSOLE still loads and reads as off.